When work handed to the main thread through InvokeInMainThread throws, the calling background thread never wakes up. It waits forever on the event that the function was supposed to signal, and the error is lost or surfaces only on the main thread. Both overloads, with and without a return value, should always release the waiting caller. Any exception from the function should reach that caller, with its original stack trace, so background work fails visibly instead of hanging.

Both InvokeInMainThread overloads schedule a lambda on StandardSchedulers.updateScheduler through CreateEnumerator(...).ThreadSafeRunOnSchedule and then block on an AutoResetEvent. The lambda calls the function and then autoEvent.Set(). If the function throws, Set is never reached, so WaitOne blocks the caller forever. The exception escapes into the scheduler on the main thread, where the caller can't see it. The doc comment already says the call blocks until the event is signalled, and it needs to say that an exception is rethrown on the caller.

I'll wrap the call in try/catch/finally inside the lambda. The catch stores the exception in a captured local, and the finally always calls Set. After WaitOne, if an error was stored, I rethrow it with ExceptionDispatchInfo.Capture(error).Throw(). A plain throw would reset the stack trace and hide where on the main thread the failure happened. Wrapping it in a new exception would change the type callers catch. Because the event is signalled after the assignment, the caller reads error and ret after the function has finished with them. If the generic version throws, ret stays default(T) but is never returned.

A test should run a throwing function from a worker thread while the main thread pumps. It should check that the worker is released, not blocked, and that it receives the original exception, for both the Action and Func<T> overloads.